Exceptions caught in our UI controls are reported in several different ways: some are only logged, others show various dialogs or message boxes. Every caught exception should go through one shared reporting path so users see consistent error handling and maintainers have one place to change it.

In ControlImportTables, three handlers catch exceptions, call ErrorReporter.ShowExceptionDialog and swallow the exception. Other controls use different ErrorReporter members: LogError, ReportError, ReportException, ErrMsgBox and ErrorHandler. Because there are so many near-duplicates, the reporting behaviour depends on which control failed. I want every call site to use AppUtilities.ShowExceptionDialog. Keeping ErrorReporter and merging its members would leave the old names in use and tempt people to pick among them again. ControlMessagingSetupExchange also calls ValidateIntegerRange and ShowOwnedMessage on ErrorReporter, so those calls have to point at the shared class too. Here, only the owner of the call changes. The Try/Catch structure and the swallowing stay the same.

The behaviour change matters most where a handler used to call LogError. That includes ControlStudyRecords, which runs on tooltip and key events, and ControlGridTextbox. Those handlers will now show a dialog, which could get noisy. A comment in ControlStudyRecords says exceptions are "logged", so that wording needs a look. In ControlImportValues, a failing row probably already raises a dialog per row, since it called ShowExceptionDialog before too, which also needs checking. A test should force each of the three handlers here to throw and confirm that the shared dialog is raised once and the exception does not escape the handler.